The tutorial and hint flow and the test-level and cheat helpers have no end-to-end tests. New tests for them need to open a planet and pick a stage menu. That can only be done from inside the planet tests today, so it would otherwise be copied into another test class.

In PlanetTests, OpenPlanet sets the current system to "Alpha-R24", loads the planetary system scene and returns the PlanetUI it finds. Menu picks the StageMenu whose heading contains a given stage name. Both are private statics. The tutorial tests I'm writing need to open Hestia and start the "Tutorial 1" stage, and to aim the tutorial hand at that menu's heading. Copying these helpers into a second class would let the two copies drift apart. I'll make them internal so other test classes in the same assembly can call them. I'll do the same in BattleTests for Pod, Slot, Drag, At, PlayStage and Pick.

I'm leaving the Tap helper private because nothing outside needs it yet. The helpers' behaviour stays as it is. Only their visibility changes, so the existing planet tests should pass unchanged. The new tutorial tests cover the rest: opening Hestia through OpenPlanet, starting Tutorial 1 from its menu, and checking that aiming the click hand at the same target twice is ignored.